The binding-source interface in App.Caching no longer matches the types the cache tree actually uses. It still refers to an older binding type and its mark entries, so listeners cannot implement it cleanly. The tree cannot hand them its own nodes and entries. The interface needs to line up with the tree node, its entry type and the message type, so that listeners and the tree share one contract again.

Right now `IBindingSource` declares `IsActive`, `State` and `Callback` as read-only properties. It types `Owner` as `Binding` and `Entries` as `HashSet<Binding.Mark>`, while `Attach` takes a `BindingRequest`. The tree works in `TreeNode`, `TreeNode.NodeEntry` and `Message`. The listener class exposes its members as methods such as `Source()`, `Owner()` and `Entries()`. So the interface and its implementer talk past each other.

I'll alias `BindingRequest` to `App.Caching.Message`, the same way the tree file does, so `Attach` keeps its name but binds to the real type. `Owner` and `Entries` will be retyped to `TreeNode` and `HashSet<TreeNode.NodeEntry>`.

`IsActive`, `State` and `Callback` become methods. The listener can then satisfy them with its existing methods and needs no wrappers.

`Source`, `Owner` and `Entries` stay properties. Callers probably rely on property syntax, and `Owner` and `Entries` need setters. The listener bridges those three with explicit interface implementations that forward to its methods. Turning everything into methods would force every call site that assigns `Owner` or `Entries` to change. Every other implementer and caller of `IsActive`, `State` and `Callback` still needs a look, because property syntax on those three will stop compiling.

A test should attach a listener through the tree and check that `Owner` and `Entries` round-trip through the interface setters and getters. It should also check that `IsActive()` and `Callback()` report what the wrapped delegate implies.